The namespace that holds the document workspace type and the shared text-pass helpers has an unreadable name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. Every file that uses Workspace or TextPassBase spells it out in full, including the code folding margin, the error list, search, the compile runner, grids and property pages. That makes the code hard to read and grep. These types should live under a clear, meaningful namespace, with every reference updated and no change in behaviour.

In CodeFoldingMargin the constructor parameter and the Documents property are typed as JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace. The visible-range code calls JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase.JDHFLADFBFHBBBOAJBBDNGNLHINJOMBDKCEA to adjust StartIndex after the binary search. Nothing is wrong with the logic. The namespace name just tells a reader nothing. I'm renaming it to WorkspaceCore and changing the qualified references in place. I'm keeping fully qualified names rather than adding using directives, because that keeps the edit mechanical. It also avoids new ambiguity with other types named Workspace, such as the GdxWorkspace referenced in the search code. The method and member names on TextPassBase stay as they are. Renaming those is a separate and larger job.

The rename has to reach every user in one go, or the build breaks. That means the namespace declaration itself, field and property types, constructor parameters, static calls on TextPassBase, and DocumentTab, which derives from TextPassBase. Beyond the files I know about, I still need to check for reflection, serialized type names or resource strings that embed the old namespace. There are no behavioural tests to add. The bar is a clean compile with no remaining occurrences of the old name, and existing tests, such as code-folding start index and search line mapping, should pass unchanged.